The document-model enum on Movimento_NFe has grown several names for the same fiscal documents. Different parts of the code spell the same model differently, some in all caps, some by model number, some by an older label. The result is hard to read and easy to get wrong, because it is not obvious that two spellings mean the same model. Every model should have one name that follows the usual spelling of its document acronym, and every caller should use that name. The cancellation routing for MDF-e, CF-e, NFS-e and NF-e must behave exactly as it does today.

In this cancellation helper, three methods choose a path by comparing selObj.Dados_NFe.getModelo against members of Movimento_NFe.MODELO. getXMLCancelamento sends MDFE to MdfeCancelamentoBLL, CFE to CFeBLL, NFSE to NfseCancelamentoBLL, and everything else to NFeBLL. AssinarXML treats NFSE specially and signs "infEvento" otherwise. NFCancelamentoEnviar does the same routing, and it also checks Filial.isNfseWebService() for NFSE and selObj.isNFSe() with isNfseNacional(). The logic is fine. The problem is that the enum names used here (CFE, NFSE) are only some of the spellings in circulation. Other code refers to the same models as NFE, NFCE, CFE_SAT, NFE_SAT_FE, MODELO_55, MODELO_58, MODELO_59 and INUTILIZADA.

I am settling on one name per model, written like the document acronym: NFe, NFCe, CFe, NFSe, and MDFE, which stays as it is. I could keep the old names as obsolete aliases. That would leave the ambiguity in place and let new code keep choosing between spellings, so I would rather rename the members and update every reference. The compiler will then flag anything I miss. In this file that means the CFE comparisons in two of the methods and the NFSE comparisons in all three methods. The MDFE branches and the isNFSe() branch are untouched.

The main risk is the numeric values. Dados_NFe.Modelo is stored as an int and compared through toInt() and casts elsewhere. It also appears as a SQL parameter, for example the NFS-e monthly count. So the renamed members must probably keep their current integer values, and I need to check that in the enum declaration. Each old alias also has to map to the member with the same value, not just a similar-sounding name. The model-number and INUTILIZADA aliases in particular need a careful look, because their mapping is not obvious from the names. Any description attributes that toStringDescription reads must also move with the members, so that user-facing messages stay the same.

A test should confirm that cancellation routing is unchanged. For a movement of each model, getXMLCancelamento and NFCancelamentoEnviar should reach the same BLL as before, and AssinarXML should still use the NFS-e signer only for NFS-e. A second check should confirm that the integer value of each model member is the same as before the rename, so that stored rows and query filters still match.